The week-of-month editor's "all" checkbox gets its label from a resource name that no longer matches the data library's string resources, and the file imports a namespace it does not need. As a result the editor does not build cleanly against the current resources. The editor should compile and show the proper "all weeks" caption again.

The editor sets its checkbox captions from Resources: First, Third, Fourth, Fifth and, for allCheckBox, Resources.WeekOfMonthAll. The string resources are being consolidated. Other editors are dropping their explicit SysaVo.WinForms.Data.Resources import and now use the unqualified Resources class in the Internal namespace, which suggests the entries are being renamed. The caption for the "all" box is probably now published as AllWeeks, so the old name no longer resolves. This file also imports SysaVo.WinForms.Base, which it probably does not use any more. Related files drop that import in the same way.

I will change the label to Resources.AllWeeks and remove the Base using. I will keep the other captions as they are, because they still match. Before building, I should confirm that AllWeeks exists in the resource file and that nothing else here relies on Base. A quick check is to open the week-of-month editor and confirm the "all" checkbox shows the expected localized text rather than failing to compile or showing an empty caption.